When dragging over the sources tree, auto-scrolling near the top edge misbehaves. The check for whether the cursor is within 50 pixels of the tree's top or bottom compares unrelated coordinates. The result is wrong unless the tree happens to sit at the screen origin. The edge detection should work wherever the tree is placed.

Today yTopCursorPosScreen is set to Math.Abs(cursorPosInTreeCtrl.Y), the cursor's offset inside SourcesTree. It is then compared against cursorPosScreen.Y - 50, which is a screen coordinate. Those two values live in different coordinate spaces. The comparison only lines up when the tree's top sits at screen Y zero, so the near-top test fires at the wrong positions. The Math.Abs also hides the sign when the cursor is above the tree.

The variable's intent is the tree's top edge in screen space. I can get that by subtracting the tree-relative Y from the cursor's screen Y, which gives cursorPosScreen.Y - cursorPosInTreeCtrl.Y. That stays consistent with the existing comparison, so the condition itself does not need to change. This assumes cursorPosScreen and Mouse.GetPosition use the same units. With DPI scaling that probably still needs a look. I also update the comment to describe the derivation.

A test should place the tree away from the origin and check that a cursor 49 pixels below the top triggers the branch and one 51 pixels below does not.